A level saved from the map tool can ask for more chains than the board has blocks, together with a bubble, and can include empty cells (colour 8), which the tool itself never writes. The wanted outcome is that chains and bubbles land only on cells that hold a block. Every block gets a chain, empty cells get nothing, and a bubble that has no block left to take it is simply not placed. This needs to hold for the board as first built, before any no-move shuffle, so hand-edited or over-specified maps still load into a sensible board.

The test helper `Stage()` sets stage 1-1 on level 9 (the saved map), starts GameScene and runs "wait 4, tap Popup_Guide/OK, wait 4". Every caller therefore sees the board after the guide and the ready sequence. By then a board with no move may already have been shuffled, which would move or hide exactly what I want to check: where chains and bubbles were put when the saved map was read. To see the board as built, I need to stop at the guide.

I give `Stage` an optional `play` flag that defaults to true. Existing tests keep the full sequence without any edits. With `play: false` the helper only waits 4 and stops. I prefer this to a second, near-identical helper because the setup of the stage data and game type stays in one place.

For the new case I save a map through the tool with Input_CHAIN_num set to 64 and Input_BUBBLE_num set to 1. The tool never writes colour 8, so I rewrite line 5+7 of the saved file by hand and make its first three cells "2,8,0,0". That should empty (0,7), (1,7) and (2,7). The real fix is in how the engine places chains and bubbles from the map's counts. It probably needs to draw only from tiles whose `m_block` is non-null and stop once those run out, rather than picking among all tiles. I still need to look at that placement code to see what it does with counts above the number of blocks.

The edge cases are a count above the number of blocks, empty cells mixed into the grid, and a bubble requested when no free block remains. The test should pin down three things. The tiles without a block are exactly the three cells I emptied. Every tile with a block carries a `m_top_obj` of type CHAIN_1. Because every block is chained, no bubble appears anywhere.